In the path item editor, the checks that decide whether an action applies to two consecutive selected items name their locals path1 and path2. These are single path items, not paths, and the numbers don't say which one is the earlier selection (SelectedIndexMin) and which is the later (SelectedIndexMax). The circular-motion check treats the two positions differently, so it is easy to misread. I'd like these locals renamed so that their role in the selection is obvious. Behaviour must stay exactly the same. This is a readability cleanup only.

Two validation methods in this user control start from the same block. After TwoConsecutiveItemsSelected() confirms the selection, they cast ItemList.Controls[SelectedIndexMin] and ItemList.Controls[SelectedIndexMax] to PathItem and store them as path1 and path2. The first method requires the lower item to be a Circ motion with IsCircTarget set. It also rejects the lower item if its instruction is Begin, End or Approach. It then requires the upper item to be a Circ motion without IsCircTarget, and rejects it if its instruction is Begin, Approach or Depart. The second method returns false unless both items are Lin. It returns true when both are Process instructions. The rest of that method falls outside these hunks, so I leave it alone.

The trouble is purely in naming. "path" suggests a whole path object when these are individual PathItem controls. The suffixes 1 and 2 hide the fact that the roles come from min/max index. That matters most in the circ check, where the two items have deliberately different rules. The circ-target item must come first, and End is excluded for the first item while Depart is excluded for the second. Names that say "first" and "last" make that ordering visible at the point of use. I choose firstItem and lastItem over names tied to circ semantics, like viaItem and endItem. The same pattern appears in the Lin check, where the roles are symmetric, and one consistent pair of names across both methods reads better.

No logic changes. I keep every comparison, the order of the checks, the negation on IsCircTarget for the first item, and the early returns exactly as they are. The locals are method-scoped, so nothing outside these two methods references them. Other methods in the file that use the same idiom may deserve the same rename, and I'll check them, but I don't need to touch them for this to compile.

Behaviour is unchanged, so existing tests of these predicates should pass as they are. If coverage is thin, useful cases would pin down the asymmetry. A circ-target item followed by a non-target circ item should return true. The reversed order should return false. An End instruction on the first item should be rejected, as should a Depart instruction on the last item. Two Lin Process items should return true, and one non-Lin item should return false.